The FormMandarAExcel form carries redundant casts when it sets its components container, once on the field initializer and once in InitializeComponent. This is noise that hurts readability. Strip these casts, as is being done across the other forms, with no change in behavior.

Right now FormMandarAExcel declares its components field as System.ComponentModel.IContainer and initializes it with null cast to that interface. In InitializeComponent it creates a new System.ComponentModel.Container and casts that to IContainer before assigning it. Both casts do nothing. A null literal converts to any reference type on its own, and Container already implements IContainer, so the implicit conversion is enough. These casts just make the code harder to read and don't match how the designer normally writes this field.

I'm removing only those two casts. The field stays typed as IContainer, and the SaveFileDialog setup is left alone. The same cleanup is happening in the other forms: Controls.Add casts, casts on DataSource, discarded MessageBox results. So this file should follow the same style. The compiled behavior is identical, so no test needs to change. The one thing to check is that the project still builds and that the form still disposes components correctly.